After the mail helper sends a message with an attachment, the attached file stays open and locked, so it cannot be deleted, moved or rewritten until the process releases it. The file should be released as soon as sending finishes, whether the send succeeds or fails.

Right now the send method builds a MailMessage from the From and To values, sets Subject and Body, adds an Attachment opened from message.AttachmentPath, and hands it to a new SmtpClient. Nothing ever disposes the MailMessage. The Attachment holds an open stream on the file, so the handle stays alive until finalization. That is why callers find the file locked afterwards. Wrapping the MailMessage in a using block fixes it. Disposing the message disposes its attachments, which closes the file. It also covers the case where Send throws, so I don't need a separate try/finally.

I'm leaving the SmtpClient as it is and only scoping the message. I'll add a short comment saying that disposing the message is what closes the file. A test should send a message with an attachment, then delete or reopen that file for writing, and expect no sharing violation. A second test should make Send fail and check that the file is still released.